The cursor/UI hit detection throws when the active scene has no EventSystem, for example after the existing one is destroyed. With no EventSystem it should report that nothing is under the pointer. Once a scene adds an EventSystem, hits should work again without extra setup.

Right now each frame clears _raycastResults, writes Input.mousePosition into _eventData, and calls _eventSystem.RaycastAll unconditionally. When a scene has no EventSystem, or the one in use has been destroyed, that call fails and the whole update breaks. Returning early would also skip UpdateAndSortResults. I would rather keep the flow intact: guard only the position setup and RaycastAll behind a null check on _eventSystem. Then an empty result list still goes through sorting, and "nothing hit" is handled the normal way. One thing I still need to look at is how _eventSystem gets assigned. For a newly created EventSystem to be picked up, it probably has to be re-read from EventSystem.current each frame, and the comparison has to use Unity's overloaded null so that a destroyed object counts as null.

The test should destroy EventSystem.current's gameObject and assert that nothing is hit. It should then add a new EventSystem and assert that the button's "link" cursor comes back. A separate check should pin down the sorting order: each hit appears once, ordered by descending sortingOrder, then by depth.